The header comment of the start's tool and harness part says it works harnesses from an inspector button or a key. Key-driven harnesses are probably not worked this way. The comment should describe only what the start actually does, so readers aren't misled. One line also runs past the wrap width used by the rest.

The opening comment explains that each tool or harness opens as its own scene, from the prefab Tools/<scene>. When it is the first scene, the game's Splash/GameFSM boots inside it. It then says that where a harness is worked from the editor, "an inspector button, a key", the start works it once as its operator would. I believe the start only presses inspector buttons and does not simulate key input, so naming "a key" promises behaviour the code probably doesn't have. Before I drop it, I still need to check the rest of the file to confirm nothing fakes a key press.

I'm changing the documentation rather than adding key simulation, because the comment should follow the code. The line about GameFSM also runs longer than its neighbours, so I'm rewrapping that sentence and the next one to the same width. The wording otherwise stays as it is. No behaviour changes, so there is nothing for a test to pin down. Running the player with a scene argument should give the same output as before.